This order control no longer builds against the reduced TRXMarket set: it still refers to the Hong Kong B-share market member, which no longer exists. It should compile again with the same checks for the remaining markets, and it should not fail when no market is selected.

The price-type setter runs a long condition. It matches BEST5 price types, STAR-board stocks, SH_B, SZ_B and TRXMarket.TRX_MARKET_B_SHARES_HK. Other controls are being trimmed to the markets, sides and price types that the trading layer still offers, and the HK B-share member is not one of them. That reference breaks the build. I drop only that clause. The BEST5, STAR, SH_B and SZ_B checks stay as they are, so behaviour for those markets does not change.

The symbol setter builds MdSymbol as the symbol, a dot, and Market.GetMarketName(). Market is probably nullable here, so I use a null-conditional call. With no market set, the key becomes the symbol plus a trailing dot instead of throwing. The setter still clears Stock when the symbol is empty. Something still needs to check whether quote lookups accept a key with an empty market part. A test should set a symbol while Market is null and confirm it does not throw. It should also confirm that SH_B and SZ_B still meet the price-type condition.